Message boxes built on the task dialog misbehave. A custom button handler in this module only breaks into the debugger, so the click has no effect and the dialog stays open. The short WSMsgBox form demands caption, buttons and icon, and a MessageBoxDefaultButton given in its last position lands in the details text. MsgBoxPrint's icon parameter type is probably ambiguous now. Clicking any custom button should close the dialog and report which button was chosen. Existing WSMsgBox calls, including ones that leave out the icon or pass a default button, should build and show the intended box.

TaskDialogBtn_Click today does nothing except System.Diagnostics.Debugger.Break(). With the new TaskDialog class, custom buttons whose ID is below MinimumDialogControlId (9) close the dialog like the native ones. From 9 up, a click only raises the button's Click event. So for those buttons the dialog never closes, and the caller waits in Show. The handler should take the sender as a TaskDialogButton, get its HostingDialog as a TaskDialog and call Close(TaskDialogResult.CustomButtonClicked). The caller then reads CustomButtonClickedID to learn which button it was. The casts assume this handler is only hooked to task dialog buttons. I still need to check every place that attaches it. A test should click a custom button with ID 9 or higher and check that Show returns CustomButtonClicked with that ID.

The five-argument WSMsgBox has required Caption, Buttons and Icon and a String Details. I will make all of them optional so calls like WSMsgBox(text) build, and change Details to Object. Some callers skip the icon and pass a MessageBoxDefaultButton fifth. With a String parameter that value becomes text, or does not compile. A TypeOf check sends it on as the DefaultButton instead. A call ending in (..., Icon, Nothing) probably binds to the overload that takes a default button: Nothing becomes Button1 with no details, which is the same box as before. I will write that down in a remark so nobody changes it back to String. Details that are Nothing fail the TypeOf check and go through with Button1, as now. I should also confirm the onward call still matches the overload with details after the type change. Tests should cover text only, Nothing fifth, a default button fifth, and a real details string.

MsgBoxPrint's Icon parameter gets the qualified name wsIcons.eIcons. Probably another eIcons is now in scope, and the bare name is ambiguous or picks the wrong type. Its callers need a check that they still pass wsIcons values.